The lizard summon test only checks that pigs fall and that no more than the summon's limit are alive at once. An exception thrown while the pigs spawn, fall or self-destruct gets logged to the error stream and ignored, so the test still passes. I want the test to fail whenever the lizard's summoning throws, so these errors can't slip through.

Right now ALizardsSummonDropsPigsUpToItsLimit hits the lizard until at least one pig with a SelfDestructorFallingTracer exists. It checks that every pig's name starts with "Mob_Pig". It then runs the engine loop for up to 120 steps, tracking the most pigs seen at once, and asserts that number is between 1 and 4. None of this looks at errors. If the summon or a pig's tracer throws inside an update, the engine probably catches it and writes it to Console.Error, and the assertions never notice. The failures I worry about are exactly those silent ones, for example a pig whose tracer breaks partway through its fall.

I'll capture Console.Error in a StringWriter for the whole hitting and watching phase, then assert the captured text doesn't contain "Exception". The original writer has to be restored in a finally block. Otherwise a failing assertion inside would leave the error stream redirected for every later test in the run. The pig-name check moves inside the try so it runs while errors are captured. The range check and the log check stay after the finally, once the stream is back to normal. Matching on "Exception" is coarse, but it catches any logged exception type without my needing to know how the engine formats its messages. Whether the engine really routes caught exceptions to Console.Error still needs a look in the engine loop. If it doesn't, this check would pass trivially.